The generated stored-procedure calls pass the session ID into `@sessionId` exactly as it comes from the session, with no quotes around it. That only works while the value looks like a bare number. Real session IDs are text, so the resulting `EXEC` string can break in two ways. It can fail to parse, or SQL Server can read the value as something other than the intended string. When the session value is empty, the call comes out as `@sessionId=,` and does not parse.

Every listing and navigation query in these models (all, first, last, previous, next, and the keyed lookup) should send the session ID as a proper string literal.

Each query builder here concatenates an `EXEC` statement by hand. `@UserRequestId` gets the raw user entry ID, and `@search` goes through `Utils.valNull`. `@sessionId`, though, is appended straight from `Utils.GetSessionValue(Sessions.SessionID, "1")` with nothing around it. The default "1" happens to be a valid bare literal, which is probably why this went unnoticed. Once a real session identifier is stored, it is text, and an unquoted string in the parameter list either fails to parse or gets treated as an identifier. Every page query and the row-navigation queries in this model then fail together.

The fix is to emit the session value as a quoted literal. I will route it through `Utils.SingleQuotesExceptNull`, which the other models in this same pass use as well, so all builders format `@sessionId` the same way. Judging by its name, it wraps a value in single quotes but leaves a null as an unquoted NULL. I still need to check its body, in particular whether it doubles embedded apostrophes, because a session value containing one would otherwise close the literal early.

I considered reusing `Utils.valNull`, which already formats `@search` and `EntryID_1` in this file. I am not sure exactly how it treats nulls and empty strings, and its boolean overload suggests it has a numeric mode. A helper meant specifically for quoting strings states the intent more clearly. The proper long-term direction is command parameters instead of string building, but that means reworking how these strings are consumed across every model. Quoting the one string-typed argument fixes the failure without changing any caller. `@UserRequestId` stays unquoted, since it is a numeric entry ID and the procedures probably expect it that way.

For edge cases: with the fallback "1", the statement now sends '1' instead of 1. SQL Server converts that implicitly if the procedure parameter is numeric, but I should confirm the parameter type in the stored procedures. An empty session value, as with the "" default in one of the other models, becomes '' rather than leaving a dangling comma. A null should yield NULL, if the helper behaves as its name suggests. The same edit has to be made in every builder that emits `@sessionId`, in this file and in the sibling models. I should search the project for any remaining raw `Sessions.SessionID` concatenations so none are missed.

A test should build each statement with a non-numeric session value such as "abc". It should assert that the output contains `@sessionId='abc'` followed by the expected next parameter. It should also check the default "1" and an empty session value. One case should cover a value containing an apostrophe, to pin down the helper's escaping, and ideally one should run the statement against the database so a parse error would surface.